When an HLine and a VLine bonus are swapped into each other they become one Cross. That Cross should fire once and score once, with its own line passing over its cell. Today the piece stays on its locked cell when the bonus goes off, so the combo's scoring and clearing are unreliable.

A bonus queued directly from a bonus swap or from the end sweep reaches ApplyBonus while its piece is still on the board, on a cell that is locked. ApplyBonus plays the sfx and switches on the bonus type, but it never takes the piece itself away. The Cross's own line therefore probably skips or mishandles that cell. The piece may then be matched or fire a second time later. I plan to have ApplyBonus first call OnMatchJewel on the bonus cell with MatchType.Bonus and the flag set to false, so the piece goes now without queuing its bonus again. I prefer this to special-casing the swap path because the end sweep hits the same situation. I still need to check that paths which already removed the piece before queuing tolerate this call.

In the existing HLine/VLine swap test, I will subscribe to the "t_score" callback on GameStatistic.inst and record each score delta. After "wait 3" the test should assert that exactly one gain equals 70, which pins down a single Cross firing. The existing row and column hit checks stay in place.